When the TaskId of a ProgressViewer changes, the hub connection for the old task stays open. The viewer then goes on showing and listing messages from the task it no longer follows, mixed in with the new one. It should show only the current task's progress.

Today the parameter-set handler in ProgressViewer builds a fresh HubConnection every time it runs. It never touches the previous hubConnection, which it simply overwrites. Any connection for an earlier TaskId stays alive, and its handlers keep pushing messages into the component. That explains the stale entries. Disposing the old connection before building the new one matches the component's existing IDisposable shape. I could also reuse one connection and only swap the subscription, but the connection is built around the task, so tearing it down is simpler. The guard has to cope with a null hubConnection on the first render.

The test renders with TaskId "a", re-renders with "b", and waits until the subscription count reaches 4. It then posts "old" to "a" and "new" to "b". It must pin two things: the displayed message is "new", and after clicking the expand link the list holds only "new".